The right keys a user can hold live in their own namespace, apart from the model type for a user's right. Call sites must import a separate namespace just to check a right, and the two drift apart. The rights enum should belong to the Berechtigung model itself. The key numbers must stay exactly as the server sends them, and every screen and provider that checks a right must keep working.

Today this local inventory provider imports CYLATRO.WMS.MobileApp.Model.Berechtigung as a namespace to reach the rights types. It also imports a Common.Extensions namespace that it probably no longer needs. Once Berechtigung becomes a single class in CYLATRO.WMS.MobileApp.Model with MobileRechtKey nested inside it, that namespace import no longer resolves. A "using static" on the class brings the nested enum into scope without touching every reference. I prefer this to qualifying each use here, because the rest of the data and view-model layer gets the same one-line swap. The exception is the few view models inside ViewModel.SammelUmlagerung that wrote Model.Berechtigung.MobileRechtKey. From inside that namespace the short Model prefix is probably not reliable any more, so there I spell out the full CYLATRO.WMS.MobileApp.Model path.

In GetInventurById and SetInventurGezaehlt, I give DelayedTask an explicit Model.Inventur.Inventur type argument. The declared return type is Task<Model.Inventur.Inventur>. Pinning the generic keeps the result tied to that type instead of leaving it to inference from the lambda body, which is probably fragile after the import changes. The filtering logic stays as it is: an inventory is found only when its Status is at most Gezaehlt, and CheckResult still guards the lookup in SetInventurGezaehlt. Other files must drop their old namespace imports too, and a few stale unrelated usings can go. A test should pin the MobileRechtKey numeric values against the server keys, for example SammelUmlagerungLagerDirekt = 24. It should also check that the local provider still finds and marks inventories by id with the same status bound.